Strings that go through the GarmeLio wrappers do not round-trip correctly. Outgoing strings are sent to the native DLLs as UTF-8 bytes without a terminating zero, but the native side expects C strings. Returned text such as tag names is decoded with the system ANSI code page, so a non-ASCII name like "é" comes back garbled. Strings should be passed as properly terminated UTF-8 and should come back as the same text.

In this class, StrToByteArray calls UTF8Encoding.GetBytes and returns the result. The array holds exactly the encoded bytes, with no byte-order mark and no trailing zero. The native functions receive these arrays as C strings, so nothing marks where the string ends. On the return path, get_tag_name and client_get_tag_name fill a 256-byte buffer, return null when the reported length is below 1, and otherwise decode that many bytes with Encoding.Default. That is the ANSI code page, not the UTF-8 used on the way out. A multi-byte name therefore decodes into the wrong characters.

For outgoing strings, I size the array at GetByteCount(str) + 1 and encode into it at offset 0. The last byte is left at zero, which gives the terminator without a separate write. The Default decode calls become Encoding.UTF8, so each direction uses the same encoding. A null string still throws ArgumentNullException, now from GetByteCount, before any native call. An empty string now yields a single zero byte instead of an empty array. The length-below-1 null rule and the explicit length passed to GetString stay as they are, so the terminator never ends up in a decoded result.

The other wrapper classes have their own copies of StrToByteArray and their own Default decodes, and they need the same edit. Their doc comments currently describe the old behaviour, so those comments need updating too. A test should check that "node1" encodes to 6 bytes ending in zero, "é" to 3 bytes, and "" to a single zero byte. It should also check that a UTF-8 name written into the buffer decodes back to the original string.